The ParameterWatcher label exposes a public event whose name is misspelled as ParameterWatchingStoped. Since subscribers in other components have to type that misspelling, it keeps spreading through the code. The event should be spelled correctly so its public name reads properly and is easy to find.

ParameterWatcher toggles an isOn state. When watching starts it raises ParameterWatchingStarted, and when it stops it raises ParameterWatchingStoped, with a null check before each raise. The only problem is the name. Because this is a public event, the misspelling is part of the control's API, and every subscriber has to repeat it. The plugin that hooks controlTab.ParameterWatcher does this, and it also copied the typo into its handler name, ParameterWatcher_ParameterWatchingStoped. I'll rename the event and the raise site in the same edit, so the null check and the invocation use the same name.

The rename breaks source compatibility, and I'm choosing that on purpose over keeping an obsolete alias. The subscription and the handler in the plugin change with it. I still need to search for any other subscribers that the compiler would flag. I'm fixing the other typos at the same time: OnSeekToStark, timeLabelOfffsetY, backgroudColor and authoCheck. Behaviour should stay the same, so a test only needs to check that stopping the watcher still fires the renamed event once.